On the monster hunter screen, the monster name under each portrait is drawn too large. It crowds the portrait and its neighbours and looks out of proportion with the rest of the UI. The name should read at a smaller, tidier size beneath the portrait.

Each monster portrait is drawn at Place, scaled by 5 * Game1.ScreenRationReductionMultiplier.Y. The name is then drawn with TextFunctions.DrawJustifiedText at scale 2, offset 80 units below Place and centred by the final true argument. At that scale the name is too big for the slot, so long names probably spill sideways. I'll drop the name scale to 1.5f. Because the text stays centred, it shrinks evenly around the same point and I don't have to touch the horizontal position. I'm keeping the 80-unit vertical offset and the portrait drawing as they are. The quest text manager is getting a similar cleanup alongside this, with its lines moved closer together.

It still needs checking whether DrawJustifiedText takes a float scale. The int 2 was accepted before, so a float parameter is likely, but the 1.5f argument must compile. I can't easily unit-test this, so the check is visual. The longest monster name should fit within its slot, stay centred under the portrait and not touch the hunt button.